When a historical snapshot read ends in anything other than SuccessV2 or SuccessLegacyV1, the historical report export reports the failure as an invalid read result. It should report it as an unsupported source so callers and the UI can tell the case apart. The snapshot reload call should also build against the current JSON options helper.

Right now CreateHistoricalModel builds a model only for SuccessV2 and SuccessLegacyV1. Every other status falls through to a failure tagged DiagnosticReportModelCreationStatus.InvalidReadResult, with the read's ErrorCode or, if that is null, the status name. For a historical source these statuses mean the export cannot use the snapshot, so UnsupportedSource is the better category. I'm keeping the error-code fallback exactly as it is, so a null ErrorCode still yields the status enum's name. I'll update the summary comment so it names UnsupportedSource.

While I'm in this file, the reload helper passes writeIndented: to SnapshotJsonSerializerOptions.Create. The parameter is probably named indented there now, and the named argument has to match or the call won't compile. That rename is a pure argument-name fix and the deserialization itself doesn't change. I still need to check anything that switches on InvalidReadResult, such as presenter texts or tests, and move it to the new status. A test should pin down that a non-success read yields UnsupportedSource and that the code falls back to the status name when ErrorCode is null.